The management service cannot answer searches across workflows, tasks, processes, triggers, users, groups and agents, nor return reports for a process, workflow, trigger, agent or agent group, or tell where a task or trigger is used. Clients need these answers from the server.

This partial file of ManagementServer imports BelveNex.BPAServer.Messages.v11, BelveNex.DataManager.v11, BelveNex.BPAServer.Constants.v11 and BelveNex.Triggers.Stock.v11. It also aliases ConnectionStringFactory to the stock trigger runtime. I plan to put the search, report and where-used operations in their own partial file, with their request and response types in BelveNex.Messages.WCF. The node IDs they need will come from a ServerConstants class in BelveNex.Utilities.v11, which this file already imports. After that, the extra imports here probably have no users left. Keeping them is a risk: type names that exist in both the v11 message namespace and the WCF one could become ambiguous, and the alias hides which ConnectionStringFactory is meant.

So I am trimming this file to the namespaces it still uses. I still need to check that nothing else in this file used the alias or a type from the dropped namespaces, and that the build passes. Tests should check three things. A search and the process, workflow and trigger reports must return the licence refusal, while the agent and agent group reports return an unhandled exception. Where-used must find the workflows, agents and agent groups that run a given task or trigger.